The fight HUD partial class in the NewUI namespace no longer builds. This part of the class imports KateTalk as if it were a namespace, although it is a class. It also declares a set of statics with no values: the coach-text regexes, the effect and status colours, the fury-aura shader property ids, the centring translate, and the pillz-box frame tables. Those names probably also exist, with values, in other parts of the class. The HUD should compile again, with each of these values defined in exactly one place, and the coach bubble, status glows, fury effects and pillz frames should behave as before.

This file holds the fight HUD's fields: coach bubble state, the effects layer, the pillz-box fury aura, narration placement, weather, and so on. Mixed in with the instance fields are static readonly declarations that have no initializers. They cover BrRx, ParaRx, ColorSpanRx and the other text-cleanup regexes, the Cfx* colours, StatusPoison and StatusHeal, the Fx*Id shader property ids, FxFuryOuter, FxFuryMid and FxFuryCore, FxCenter, and the PbFrameOpenings and PbFrameScreens dictionaries. Other parts of the class use these names. The new SetStatus tints its glow with StatusPoison, StatusHeal and CfxPillz, and the perm-chip code reads CfxPoison, CfxHeal and CfxAtk.

A bare static readonly field is only useful if a static constructor sets it. Otherwise it stays null, transparent black or zero. My reading is that each of these names is declared a second time, with its real value, in another part of the partial class. That gives duplicate-member errors. If I'm wrong and these are the only declarations, the regexes are null and the colours are empty. I still need to confirm, name by name, where each value is assigned before I delete anything.

The fix is to delete these declarations here and keep the copies that carry values. Before deleting, I have to check that those copies exist and have the same types. The regexes must be Regex, the ids int, FxCenter a StyleTranslate, and the two frame tables Dictionary<string,Vector4> and Dictionary<string,Vector2>. The other route would be to move every value into this file or into a static constructor here. That spreads colour and shader constants away from the code that uses them, and it still leaves two declarations to reconcile. Keeping one definition next to its consumers is the smaller and clearer change.

The import is a separate problem. The line `using KateTalk;` treats KateTalk as a namespace, but the code needs members of a class NewUI.KateTalk. `using static NewUI.KateTalk;` brings those members into scope without qualifying every call. I should check that none of KateTalk's member names clash with members of this class, because a static import loses to a member of the class with the same name and that error would be silent.

The sibling files get the same treatment at the same time. Their stray usings go, including UR.Platform, Game.Presentation3D, NewUI.Widgets and NewUI.Data. The members the class calls but no longer defines come back: SetStatus, the perm-chip Fly and PermsRow, the shot Tick, Draw and Finish, and the heart-tear constants. The perm-chip switch has to use the enum names PermKind.Dope and PermKind.Consume. The untouched usings in this file, such as UR.Game.Screens.FightHudScreen and UnityEngine.UIElements.Experimental, still have to resolve once the rest of the class is in place.

The first test is that the whole class compiles with no duplicate-member errors. After that, at runtime I want to check several things. Coach text with line breaks, paragraphs, coloured spans, strong and list markup should render cleaned up, which shows the regexes are not null. The poison and heal glows and chips should show their proper colours rather than clear ones. The fury aura material should receive non-zero property ids. A pillz skin that is missing from PbFrameOpenings should still fall back to the "dojo" frame.